In the data-packet handling code of the Obratia.Soa.Pipeline namespace, two local buffers have the unclear names `youngBlood` and `youngBlood2`. The names say nothing about what the buffers hold, so reviewers have to trace each use to follow the logic. Rename them so each name states its contents. Behaviour, log messages and bounds checks must stay exactly as they are.

In this block, `youngBlood` is the raw bytes read with `br.ReadBytes(packetLength)`. If it is shorter than `spaceLength`, the code logs a truncated packet and returns. Otherwise its first `spaceLength` bytes are copied into `packet` at offset 3, after the 0, 0xff, 0xff prefix, and the packet goes to `vanc`. `youngBlood2` is the output of `parser.Write(Atom.Signature)`, taken after `vanc` is added to `parser.Atoms`. It is checked against `frame.Buffer`, which must exist and be at least as long; then `frame.Length` is set from it and it is copied into the frame buffer. The first is the packet payload, so I'll call it `payload`. The second is the serialized atom data, so `atoms` fits, and it matches the existing `// 'atom'` comment.

This is a rename only, confined to these locals. Nothing outside the method can refer to them, so no other code needs to change. Before choosing the names, I still need to confirm that `payload` and `atoms` aren't already declared in an enclosing scope of this method, because C# rejects that kind of shadowing. There's no behaviour to test. An existing round-trip test through this path, if there is one, should still pass unchanged.